The game scene our host builds falls short of the real one, so many in-game features break in tests and play. Taskbar icons don't start their designations, Camera.main is missing so the saved camera and effect settings can't take hold, and owls and other night emitters can't find the sky. Loaded or joined games lose the biome planter and animal manager, babies, grass and foods are unwired, and the crash, connection-error and autosave dialogs don't exist. The built scene should behave like the game's own for these features, so the player-level tests can exercise them.

The builder creates the game scene root by root, wires fields through Wiring.Set, and activates everything at the end so every Awake sees a complete scene. Today it leaves too much out or in the wrong place. The sky dome is created after the Processors root, so the night emitters under Processors wake before the sky exists and can't find it. I'll create the sky and its Light before Processors. OwlEmitter also needs a SittingPoint child.

BiomePlanter and AnimalManager currently sit under Processors. GameManager.StartGame switches Processors off for a loaded or joined game and then tries to switch these two off. Probably it looks them up by name, and with Processors already inactive that lookup fails. Making them roots fixes this. I'm dropping AnimalBreedingController from the AnimalManager object as well. Whether anything still expects it there needs a look.

On the cameras, the main camera lacks the "MainCamera" tag, so Camera.main is null. The post-effect code and the draw-distance setting act on Camera.main, so this blocks them. The main camera also needs DepthOfField beside its controller. GhostFreeRoamVoxelCamera belongs on the FPSPlayer root rather than on its camera child. The screenshot camera needs a RenderTexture target, because SaveGame renders from it.

The taskbar icons have IconBehaviour but no actionType or childPrefab, so clicking them starts nothing. I'll map each icon to its designation and marker prefab in a small table: Mine to Mine, FarmingZone to Till, AnimalZone to Zone, QuarryZone to Quarry, Cancel to Erase. The prefabs come through Resources.Load, and the enum comes from Enum.Parse on ActionType. The UI also needs its real pieces. Selection2D needs a SelectionPanel with a Border, wired through its Panel field. CurrentObjectDisplay needs its own object with HoverText, the crash dialog needs a BugID text, and the settings controller needs the minimap. GameManager's crashDialog, connectionErrorPanel and autoSaveDialog get hidden panels. The empty BabyPrefabs array goes. Kin assets, including the baby prefabs, get wired into the engine and GameManager, and the babies are added to the ObjectTracker's AllPrefabs so saves can restore them. Remaining UI prefabs and building assets get wired by separate helpers before activation.

Engine data needs filling as well. FoodRegister's FoodDatabase is filled from the prefab set, and GrassPlotter gets the grass prefab that now lives there too. TerrainEntity gets includedCategories, the block kinds a player builds with. LoadGameController gets persistUntilLoaded, so the in-game controller survives the unload and loads the next scene. These belong in the builder rather than in each test. Wiring them once keeps every test's scene the same as the game's.

One edge case is that activation runs Awakes that may leave a selection behind on Controls. In the game's scene activeSelection is empty, so I clear it after activate. Otherwise the first icon click would toggle against stale state. Ordering also matters. Wiring has to happen before scene.Activate, because GameManager may start the game in its Awake.

Tests should pin down a few behaviours. Clicking Mine, Cancel and FarmingZone should set the active selection's actionType to Mine, Erase and Till. Clicking FarmingZone again should return to Normal input mode, with no selection and the taskbar at home. Saved settings should switch the post effects on and off, and a draw distance of 0.5 should set Camera.main.farClipPlane to 584.